In two places where the bubble generator's upper limit is set for submerged tiles, the offset is written as a redundant cast of the literal six to int. This is noise in code that is already hard to read. The lines should simply say what they mean, and behaviour must not change.

Two nearly identical branches compute ovezy as the negated product of diff and GraphicSettings.tileDepth, plus (int)(6). The value is then assigned to bolle_generator.override_limity, and generation_factor is set to 0.5f. The comment above the first branch explains the intent: bubbles rise at most 6 pixels above the surface. The literal 6 is already an int, so the cast and the extra parentheses add nothing. They only make a reader wonder whether a conversion matters here.

I am dropping the cast in both places and writing a plain 6. I am not pulling the offset into a named constant or sharing the two branches, because that is a larger refactor than this cleanup needs. The type of the whole expression still comes from diff and tileDepth, so the arithmetic and the type of ovezy should not change. It is worth a quick check that nothing else relies on the cast. No new test is needed beyond confirming that bubble limits behave as before.